Across the view models and the board manager, "Available" is misspelled "Avaliable" in property, field, local and method names such as AvaliablePlugins and GetAvaliableBoardTypes. Correct the spelling everywhere so the public API reads properly and is easy to search for.

In this view model the constructor assigns model.TitlePluginMgr.ViewPlugins to a read-only property named AvaliablePlugins, and the SelectedPlugin getter looks up the entry whose Name matches ViewPlugin?.Name in that list. The typo is only cosmetic at runtime, but it is part of the public surface. Other view models repeat it in AvaliableProcessors, AvaliableGPIEvents and AvaliableGroups and the backing fields of the first two, and the board manager has GetAvaliableBoardTypes and GetAvaliableTitleTargetNames. Fixing one place alone would leave the names inconsistent, so I rename all of them together.

The risk is string-based bindings. The compiler catches C# call sites, but XAML bindings to AvaliablePlugins and the other properties would fail silently at runtime. I still need to search the views and any resource files for the old spelling and update them. Nothing checks these bindings at compile time, so the real check is to open each affected view and confirm the plugin, processor, GPI event and group dropdowns are still filled, with the current selection showing.